The priority queue's field holding the number of live nodes has an unclear name, `ny`, that says nothing about its role. That count drives almost everything: growth in insert, bounds in heapify, `empty()`, `size()`, `clone()`, removal of the minimum, and `toString()`. It is also read and written directly by the classes built on the queue. Anyone maintaining the heap has to work out what it means before trusting any bound check. The field should be named for what it holds, everywhere it is used. The queue's behaviour must not change at all.

Today `ny` in APriorityQueue is the live-node count. Index `ny - 1` is the last real node in `elements`, and slots at or beyond `ny` are outside the heap even if they still hold old references. Insert grows the array only when `ny == elements.Length`. An empty heap gets `DEFAULT_START_SIZE` slots; otherwise the new array is `2 * ny` long and the first `ny` nodes are copied over. Insert then uses the old value as the new node's index and post-increments. Removing the minimum decrements first and moves the last live node to the root before `heapify(0)`. `heapify` ignores children whose index is not below `ny`.

The problem is purely the name. `ny` hides that it is the element count, so every comparison against it has to be decoded. The comments already explain it in terms of "the old count", so the code and its prose disagree. I want the field called `count` so that conditions like `num < count` read as what they mean.

I could instead route internal uses through `size()`. I rule that out because `size()` checks the debug flag and may log on every call, which would add noise and cost inside `heapify` and insert. It also would not cover the writes: insert, the constructor, removal of the minimum and `clone()` all assign the field, and a subclass's `remove` pre-decrements it directly. A straight rename of the `internal` field keeps every read and write exactly where it is and changes nothing at runtime.

The rename has to be purely mechanical. The post-increment in insert and the pre-decrement in minimum removal and in the subclass `remove` must keep their order; getting one backwards would put a node one slot off. In `clone()`, both the constructor argument and the assignment to the copy's field must use the new name, along with the copy length. The comments that mention `ny` need updating too, so they don't refer to a name that no longer exists. These are the ones about post-increment, children beyond the bound, the clone's array length and the decrement-first removal.

Beyond this file, the subclass code in `com.ibm.disthub2.impl.util` touches the field. One class uses it in `remove` and `changePriorityAll`. Another checks it in `get`, `minElement` and `minPriority`; its `minPriority` throws on an empty queue, unlike the base, which returns 0. All of these have to switch to the new name in the same step or the build breaks. Because the field is `internal`, only code in the same assembly can reach it, so a project-wide search should find every use. I still need to check whether anything refers to the field by its string name, for example in serialization or reflection, since the compiler would not catch that.

Since nothing should change, tests should pin current behaviour rather than the rename. Inserting 17 nodes should force growth from 16 slots and keep all nodes in heap order. `size()` and `empty()` should track inserts and removals. Removing from an empty heap should return null without throwing, and `toString()` on an empty heap should give "null". A clone should report the same size and yield the same minimum sequence. The base `minPriority` should return 0 when empty, while the subclass version throws. Removing an arbitrary node with the subclass `remove` should keep the heap valid.